The measurement-data accessors have short names like angi, angj, angc, angk and angs that say nothing about what they read, write or test. In the station adjustment code, and everywhere else measurements are handled, it is hard to tell a distance from a horizontal angle, or a "has value" test from a getter or setter, and mistakes are easy to make and hard to spot in review. I want each accessor to be named for the quantity it handles and for what it does with it. Every caller should move over, and behaviour must not change.

Today StationAdjustment reaches the distance, angle and target height values of GMeasData only through opaque members. When it reads a station record, angs() decides whether angq() is passed to SetInstrumentHeight. While it collects observations, ange() filters out records. For residuals, angk() gates the distance correction, which is the absolute gap between the coordinate distance and angi(). The bearing error subtracts angc(). Height reductions copy the measurement with GetTypedItem and overwrite its distance through angj. The report writes angc() and angi() into the HzAngle, Bearing and Distance columns. The logic is sound, but the only way to know that angi is a distance getter and angj its setter is to go and look.

Naming is the whole problem, so I want a straight one-to-one rename. From the way the values are used I take angi, angj and angk to be the distance get, set and has; angc and ange the horizontal angle get and has, with angd its setter; angq and angs the target height get and has. The other files show angf, angg and angh as the zenith angle, ango and angp as the height difference, and angr as the target height setter. That gives GetDistance, SetDistance, HasDistance, GetHzAngle, SetHzAngle, HasHzAngle, GetZAngle, SetZAngle, HasZAngle, GetTargetHeight, HasTargetHeight, SetTargetHeight, SetHeightDifference and HasHeightDifference. I am not adding wrapper methods beside the old names. Two names for one accessor would keep the confusion going, and new code could still pick up the opaque form.

The real risk is getting one mapping wrong, so I will check each call by how it is used and not by letter patterns. One place needs care. At line 403 the distance error is guarded by GetDistance().IsReady(), not by HasDistance(), while at line 272 the correction uses the Has test. Those are two different checks today and they have to stay two different checks. I will not merge them. In the same way, the instrument height on the station record is filled from what I am calling the target height. I keep that exactly as it is, because this work changes no behaviour. The clearer name does make that pairing easy to see, so it is probably worth a separate look later.

Other code has to move at the same time. PolarPointTask uses the distance, Hz angle and zenith accessors. Its comment about angp and angh needs rewording as well, not just its code. SqliteDataStore fills measurements from database columns through the setters, including the slope-marked distance. GeometryCommandParser does the slope reduction through the zenith and distance accessors. The GMeasData declarations themselves also have to change. Other callers probably exist, and the compiler will list any I miss once the old names are gone. I also need to search comments and strings for the old names, because the compiler will not catch those.

Since nothing should behave differently, the useful tests compare outputs before and after. For a fixed station with several observations, the maximum distance correction, the angle and distance errors and the reduced heights should all stay identical. The report should also show the same HzAngle, Bearing and Distance values. One observation should have no distance, so that the HasDistance path and the IsReady path are both exercised. The station record should have the height value both present and absent.

A round trip through the SQLite loader is worth checking too, with a slope flag set, so that the slope attribute is still there after the rename. GeometryCommandParser's reductions should also still give the same horizontal distances. Its comments give about 86.6 m for 100 m at a zenith of π/3, and 100 m at π/2, which makes a convenient fixed case.